During the house tutorial, when the player is walked through placing an item in a slot, nothing on screen points to where they should tap. The other tutorials show a finger tapping the target. The house tutorial should show the same repeated finger tap on the slot the player must press, and it should stop once the step ends, so players are not left guessing. The way the head-accessory cloth bag is looked up also needs to match the project's current types.

T_House already restricts touch to a single target through CutsceneUITrigger's exclusive touch target. It does that with SetExclusiveTouchTarget, for example on the cabinet's close button. But it gives no visual hint on top of that. T_WildObject is getting a coroutine that loops while CutsceneUITrigger.ExclusiveTarget is non-null and the shellfish's game object still exists. Each pass shows the "Finger Widget", points it at the target's transform, waits 0.4s, presses, waits 0.4s, releases, then waits 0.8s. I'll give T_House an equivalent public PlayAnimation coroutine. Tying the loop to the exclusive target means it ends on its own when the target is cleared. I could wire a dedicated stop flag instead, but the documentation says StopAnim ends it. I still need to check how StopAnim and the caller in the cutscene flow start and stop this coroutine. I also need to check whether ShowWidget on every loop reuses one widget or stacks copies. Unlike the wild-object version, there is no extra object to guard here, so the slot target alone is the condition.

Separately, the lookup that finds the HeadAcc bag in ClothBagList refers to ClothBag and QuavaRix.Blueprint.ClothBagType. Those now resolve to the wrong or ambiguous types, so I'll qualify them as QuavaRix.ClothBag and QuavaRix.ClothBagType. A test should pin down two things. The finger appears on the exclusive target while it is set. The loop exits once the target is cleared.